The soldier AI system keeps everything that a networked game needs behind private state. A server or client layer cannot find a soldier by its engine task id, cannot tell which guard generator spawned him, and cannot rebuild a generator's guard with the id the server assigned. There is also no way for a client to show soldiers purely as the server reports them and still see when they fire. Related hooks are missing as well: sight subjects, human places, tracers, health scale, lag-compensation state and the dynamic-tail round march. Multiplayer needs these from outside the AI.

Today this class pairs each SoldierView with an Igi1HumanAi in Brains and indexes brains by runtime id in BrainsByRuntimeId. It owns a context (_context) that finds roster agents and carries HealthScale and PuppetsOnly. It also owns a generator set (_generators) with its GuardGenerators, ReplaceAsServerDid and RemakeAll, and the sight, bodies and rounds helpers. All of this is private. A network layer sits outside and has no way in, so the need is a public surface, not new behaviour in those helpers.

Most of the work is thin forwarding. I will expose the soldier views, map a view to its brain's RuntimeId (-1 when it has no brain) and map back from a runtime id. Going back, BrainsByRuntimeId only yields the brain, so I scan Brains for the view whose brain is the same reference. That scan is linear, but soldier counts are small and a second reverse dictionary would have to be kept in step at every spawn and remake. The generator id of a view comes from a scan of GuardGenerators by reference, with null meaning an authored soldier. Replacing a soldier to match the server and remaking everyone for a save load forward to the generator set. HealthScale and PuppetsOnly forward to the context, so the existing code that already reads those flags keeps working.

The one piece with real logic is showing a server-driven soldier. Puppet respawns a body the server says is alive but that is dead locally, places and faces him, and then either kills him with the given animation or plays the whole-body and upper-body animations. A negative id means "leave it", except for the upper body, where it means stop. It then applies the look pitch. Shots travel as a byte counter rather than events, so a dropped or merged update still shows that firing happened. I file a shot only when the count differs from the last one seen for that view and the soldier is alive. On the first sight I only record the count, so joining mid-game does not fire a phantom shot. Using inequality instead of greater-than lets the byte wrap. The weapon comes from the agent's held weapon, falling back to the carried one, and may be null if no agent is found. TakePuppetShots copies the list and clears it, so each shot is handed out once.

The other additions are small. Rewound is a plain flag that the lag compensation sets and clears. TickingSoldierPosition scans for TickingSoldierId and returns the origin between ticks. I also add passthroughs for detectables, human places, tracers and the anchored and tail round marches. The tail runs dropped-weapon pickups made before each round, when pickups exist. Finally there is the player's radius, with 2252.8 as the fallback when no body model exists, and the ladder clip time.

The per-view shot record is never pruned when a soldier is replaced. A remade generator soldier is probably a new view, so it gets a fresh first sight. I should check whether the old entries need clearing on RemakeForLoad.

Tests should pin down several things. The first Puppet call files no shot, and a later changed count files exactly one. A dead puppet files none. A wrap from 255 to 0 counts as a shot. TakePuppetShots empties the list. Runtime-id lookups return -1 or null for unknown ids, and GeneratorIdOf returns null for authored soldiers.